Starting a procedure that takes a parameter, such as START(Worker, 0, N) where Worker takes a *CSTRING, does not compile and run correctly today. The started procedure should receive the string value passed to START, so threads can be given their arguments.

Two things probably break START with a procedure that has parameters. Argument checking treats any argument whose type is missing or not resolved as the trace of an earlier error. A bare procedure name offered as a delegate has no resolved type, only delegate candidates. So resolution is skipped, or the overload match fails. Also, the .NET parameter attributes map AsString to a STRING type. START's passed values are marked StringRef, which has no handling yet, so a CSTRING value has nothing sensible to match against.

I plan to exempt expressions that carry DelegateCandidates from the "unresolved means earlier error" rule, both in the null-argument check and in the signature match. AsString and StringRef should then map to CLASTRING by value, so that any string kind is accepted, not only STRING. The same mapping sits in two places, and both need the change. A compile-and-run test should start a worker with a *CSTRING parameter and check that it prints the passed value after CLIP.